The generated EMF model classes spell out the full namespace of the notification kind, org.eclipse.emf.common.notify.Notification.SET (and RESOLVE in one place), every time a setter fires eNotify. This makes the calls long, hard to scan and inconsistent with how the rest of each call is written. The notification code across the model implementation classes, including the parent-definition setters here, should refer to the event kind by its short name. Behaviour must not change.

Each setter here (element name, next name, parent name) stores the new value and then, when eNotificationRequired() is true, builds an ENotificationImpl with the event kind org.eclipse.emf.common.notify.Notification.SET, the matching HierPackage.PARENT_DEFINITION__* feature ID, and the old and new values. The fully qualified kind adds nothing but noise. The same pattern recurs across many model classes in other namespaces, for example the filter, type, access-control, template and constraint packages. Writing Notification.SET everywhere, and Notification.RESOLVE in the proxy-resolving getter, keeps them uniform. Only the event-kind reference changes. The feature IDs, the old and new value arguments and the eNotificationRequired() guard stay exactly as they are. In this file ENotificationImpl is also fully qualified, but I am keeping this pass to the notification constant so the edit stays mechanical and easy to review.

The short name has to resolve to org.eclipse.emf.common.notify.Notification. I still need to check each touched file for a using directive that brings that namespace into scope, and add one where it is missing. I also need to make sure no other type named Notification is visible there, since that would bind the name to the wrong type or make it ambiguous. A successful build is the main check. Beyond that, a test that sets each name and records notifications on an adapter should pin down that the event type is still SET, the feature ID matches the HierPackage constant, and the old and new values come through unchanged.